The test helper module that drives the program exposes more than the tests need. Its temp folder path is public, and it has a general-purpose decompression helper with only one caller: a single test that reads back a saved, packed file. I want the helper's surface narrowed to what callers actually use, with that test still checking the saved bytes. I also want the thread helper's lambda indentation tidied.

Drive currently publishes Folder, the path under the temp directory where it writes its files, and offers Unpack. Unpack opens a file, inflates it through an InflaterInputStream into a MemoryStream and returns the bytes. The only place that uses Unpack is the MLRankingTests case that saves through the window and then inspects saved bytes at offsets such as start + 3 * 16. Nothing outside the module should need Folder, because Write builds the paths itself. Probably no other file reads Folder, but I still need to check that before making it Private.

I'll inline the inflate logic into that test, using the same MemoryStream and InflaterInputStream wrapped in Using, so the assertions see identical bytes. I could keep Unpack and just make it Private, but then the test couldn't reach it. A one-off read belongs with its only caller. The test file now needs imports for MemoryStream and InflaterInputStream if it lacks them. The lambda inside OnOwnThread is only re-indented, with no change in behaviour. The existing assertion on saved(start + 3 * 16) equalling 99 should keep passing.